The entrust status is left blank when progress reaches or passes the target but does not equal it exactly, as happens with an overshoot or a floating-point rounding difference. A value at or above the target should count as reaching it, so the status shows correctly.

Today getEntrustStatus compares value1 to value2 with exact == for the third code, "2031103". Zero within tolerance gives the first code, and a positive value below the target gives "2031102". Anything else, including a value above the target or one that misses equality by a rounding error, falls through to the empty string. That is why finished entrusts can show no status. I could add a tolerance to the equality check, like the one the zero branch uses. That fixes rounding, but a real overshoot would still fall through. So I am changing the check to value1 >= value2, which covers both cases, and updating the summary comment to match.

The earlier branches still run first, so a zero value still gets the first code even when the target is also zero. With negative inputs the new check can now return the third code. Callers probably never pass negatives, but that is worth a look. A test should cover several cases: below the target gives "2031102", exactly equal and clearly above both give "2031103", a value just above the target from rounding gives "2031103", and zero still gives the first code.